The reward-list popup code, along with several sibling popups, is cluttered with casts that do nothing: explicit `(GameObject)` conversions on values that are already `GameObject`, plus similar `as GameObject` and float casts elsewhere. They make the code noisier, trigger redundant-cast warnings, and hide the real types from readers. Please strip these redundant casts from the grade reward popup and the related popups so the code reads cleanly. Behaviour must stay exactly the same.

In this popup, `LoadAsset_GameObject` is called with the "c_popup/GradeRewardList" path, and its result is cast to `GameObject` before being stored in `basicObject`. Each `Instantiate` call in the two loops, one filling `m_Grid[0]` with level-up presents and one filling `m_Grid[1]` with honour presents, is wrapped in a `(GameObject)` cast too. The loader's name and the uncast use of it in `Challenge_StageInfo` suggest it already returns `GameObject`, but I should confirm its signature. The generic `Instantiate<T>` overload returns the same type it is given, so a `GameObject` argument yields a `GameObject`. Both casts are therefore identity conversions, and compilers and IDEs flag them as redundant. The fix is simply to drop them. I am not adding wrappers or helpers, because the point is less noise, not more indirection.

The same pattern runs through `User_GradeNoticePopup`, `User_GradeRewardItem`, `ChallengePopup` and `Challenge_StageInfo`, so I clean those up at the same time. A few of the arithmetic casts there are also redundant: the `(float)(176)` literal gets multiplied by a float anyway, and the `(float)count` divisor sits under an expression that is already a float. These edits still deserve care. If some project still used the non-generic `Instantiate(Object)`, dropping the cast would break compilation, so the build itself is the real check. No runtime behaviour should change. Still, a quick open of each popup should confirm that the rows and reward cards spawn under the right grids.